The table types' static serializers point at generated classes whose namespaces are long, unreadable hash names such as NB6E24A5F12CE….GeneratedSerializer. These are hard to read and review, and they are brittle whenever generation changes. Each table should instead reference a generated serializer under a readable, type-specific namespace and class name, and deserialization should stay GreedyMutable.

Today SingleUInt4x2's static constructor sets Serializer to a new instance of a generated class whose namespace is a long hexadecimal string with a class name of GeneratedSerializer. It then wraps that instance with AsISerializer<SingleUInt4x2> using FlatBufferDeserializationOption.GreedyMutable. The name tells a reader nothing about which type it serializes, and the same pattern appears in the sibling tables (SingleUInt4, SingleUInt3x4, SingleUInt4x3, SingleUInt4x4, the ArrayOfDouble tables). The generated serializers now live under readable namespaces, so this reference moves to SingleUInt4x2Codecs.SingleUInt4x2Serializer. The namespace and class names are not uniform across types, so each type has to point at its own, and I should still check that this one exists.

I keep GreedyMutable and the existing comment unchanged, because behaviour must not shift. Only the referenced type changes. I also add a using FlatSharp directive at the top, as the sibling files do, because AsISerializer is called as an extension method rather than fully qualified. A test should build the type and round-trip a SingleUInt4x2. It should confirm that value is still settable after deserialization and that the result does not depend on the source buffer.